On a fresh save, first login stores NextDiamondDateTime as a long time string with no date, while the ad reward tracker reads it as a round-trip ("o") value. The first free-diamond date can be parsed wrong. First login should save it with the full date in round-trip form, and a login test should prove it.

The shared base class SceneTest has no helper for reading a value back out of the save file. StoreTests has its own private Saved and HoursTo, so LoginTests cannot check what FirstLogin wrote. I'm moving both into SceneTest as protected members so every scene test can inspect the saved file. The cause of the bug is in DatabaseManager: it writes NextDiamondDateTime with ToLongTimeString, which drops the date. It needs to use ToString("o"), and the comment in ms_AdRewardTracker should name FirstLogin as a writer too.

While moving HoursTo, I'm making it stricter. DateTime.Parse with RoundtripKind would accept a bare time and quietly use today's date, so a test built on it could pass even with the bug still in place. ParseExact with "o" rejects anything that is not the full round-trip form. StoreTests should still pass with the stricter parse, since SetNetFreeDiamondDateTime already writes "o". The new login assertion requires the saved time to lie between 0.01 hours before now and now, meaning it was written at login.